The print report classes carry casts and ToString() calls that do nothing, such as calling ToString on strings, casting a row view's row, and casting literal numbers. They clutter the drawing code and hide real type conversions. They should go, with output unchanged.

In this report, the seller address block prepends the contact person with person.ToString() + "\n" + address. It is probably already a string, since it is compared with Equals(""), so ToString adds nothing, and plain concatenation gives the same text. The barcode call casts _salesOrder[0] to DataRowView before taking .Row. That cast only helps if the indexer returns object. If _salesOrder is a DataView, its indexer already yields a DataRowView, so the cast can go. That still needs a check. The outer cast to DsSalesOrder.SalesOrderRow stays, because Row is a plain DataRow and CreateBarcodeImage wants the typed row.

The same cleanup goes across the sibling reports and Util. There I drop redundant (DsSalesOrder), (DataTable), (CultureInfo) and (double) casts, along with (decimal) on literals. The Math.Ceiling change must keep the float-to-double overload. In the mod-97 line, the int literals 97 promote to decimal, so the result is unchanged. The DrawTextBox(amount, …) call only compiles if amount is a string or there is a matching overload, so that needs a look. A test should confirm the rendered address text, the barcode and the check digits are identical.